The user test menu configuration dialog (opened with F12) only lists screens that already exist in the saved user test menu data. Pages that appear in the main menu tree but have never been saved are missing, so testers cannot pick them. Every page in the menu tree should be offered.

On OnShown, the dialog calls ReadXml to load _userTestMenu from U.Files.UserTestMenu and accepts the changes. It then builds the list view and the tree view straight from that dataset. The MENULIST table only holds what was persisted earlier, so any page added to the application menu afterwards never shows up in the list. The live source is the sidebar's OutlookBar.MenuList, which I can reach through Helpers.MainBrowser.Manager.UMain.

Between ReadXml and BuildListview I'll iterate MenuList.Values. For each UTreeNode whose MenuType is MenuTypes.Page, I'll add a row with PageID and PageName if FindByPAGEID returns null. Rows already in the XML win, so saved data isn't duplicated or overwritten. I add the rows after AcceptChanges, so they are probably flagged as added, and saving will persist them. That should be checked. Folder nodes are excluded. A test should confirm that a menu page missing from the XML appears exactly once, and that existing PAGEIDs stay unchanged.